The frame-direction values used when logging raw traffic are being renamed to transmit/receive terms, so that traffic logs use the same wording across the project and match the usual serial-port convention. The Torvonix driver still logs its sent and received frames under the old in/out direction names and will no longer build once those names are gone. Verbose logging in this driver must keep working as it does now: every request logged as outgoing, every reply logged as incoming, with the configuration name attached. The wording should be consistent with the other drivers.

When Verbose is on, this driver passes every frame it sends and receives to Services.Logger.AddFrame, along with a FrameKind and Options.Context.ConfigurationName. Outgoing buffers are tagged FrameKind.Out. This covers the request q built before the ISM1200 and radio handling, and the v buffers in the parameter read, the indexed read loop, the password write and the value write. Incoming data is tagged FrameKind.In. That includes the 13-byte res replies after ReadFromPort and the q copies taken from Answer in the ISM1200, radio and packetised branches. No other part of the driver reads FrameKind; it only passes the value through to the logger.

The project is moving the direction names to Tx and Rx, so the In and Out members probably no longer exist in the enum, or are about to be removed. Every reference here has to follow. The meaning stays the same: Out becomes Tx and In becomes Rx at each call site, and nothing else about when or what gets logged should change.

One alternative is to keep In and Out in the enum as obsolete aliases and leave this driver untouched. I don't want that. It leaves two names for the same direction, and mixed usage tends to spread back into new code. A direct rename at each call is mechanical and easy to review, and it keeps the driver in step with whatever the other drivers are doing.

The main risk is mixing up the pairing, because the transmit and receive calls sit right next to each other in several methods. Each SendToPort must be preceded by a Tx entry, and each logged reply must be Rx. I also leave the surrounding conditions alone. Replies are still logged only when the read length is greater than zero and Verbose is set. The received res buffer is still logged in full even when the read comes up short, which happens before the 13-byte check throws. Both the packet-number nibble handling and the ISM1200 100 ms pause stay as they are.

Beyond this file, I still need to check the other drivers and the logger itself for remaining In and Out references. I also need to look at how the logger renders FrameKind. If it writes the member name as text, the visible log output changes from in/out to Tx/Rx, and anything that parses those logs would need updating. If the numeric value is stored anywhere, the underlying values of the renamed members must stay the same as before.

A test should substitute a recording logger, run one read exchange against a fake port that returns a 13-byte reply, and assert that it records exactly one Tx entry followed by one Rx entry. Both entries should carry the configuration name and the exact buffers sent and received. A second case with a port that returns nothing should show a Tx entry, no Rx entry, and the usual no-reply exception. A clean build with the old member names gone is the simplest check that no call site was missed.